The setting editor shows PID loop gains and descriptions for fixed-wing and VTOL aircraft, but a multirotor gets nothing back. Its loops have names and gains too, and users tuning a copter need to see and edit them in the same way.

Right now GetPidLoopInfo picks its list of loop names only for FIXEDWING and VTOL. Every other type gets an empty array, so any index fails the bounds check and the method returns null. The description lookup also assumes VTOL whenever the type is not fixed-wing. A multirotor therefore has no loops as far as the editor is concerned. The copter's loop names and descriptions probably already live in COPTER.PidType, the same way the other two types keep theirs. So I'll add a MULTIROTOR branch to both the names selection and the Name selection, and update the doc comment to match. I'd rather extend the existing conditional chain than restructure it, because it keeps this change small.

The existing test asserts that a multirotor returns null for loop 0. That now becomes wrong, so I'll replace it with a check that a real copter loop comes back with its description. Loop 3 should read "THR_FROM_ACC_Z". Types outside the three still return null.